The About-box menu test is flaky. It sends Escape through xdotool, but if the key arrives before the frmSobre window has focus, the dialog never closes and the test hangs or fails. A stuck xdotool process can also stay alive after the wait gives up. The test should close the dialog reliably and leave no stray xdotool processes behind.

Right now XDoTool starts xdotool and waits up to 10 on p.HasExited through TorravoPCSessao.Espera, then disposes the process whether or not it exited. If xdotool hangs, for example on windowfocus --sync, it outlives the test. Espera probably returns whether the condition was met, so when it returns false I should kill the process. That keeps the helper's wait as it is and removes the leftover.

The bigger problem is in the frmSobre test. The QuandoAbrir callback sends a single "windowfocus --sync … key Escape". If the window is not yet focused when the key lands, the Escape is lost and the dialog stays open. I'll retry the way a user would: press Escape up to three times and stop once janela.DialogResult is no longer None. Checking DialogResult tells me directly that the dialog has accepted the cancel, which is better than adding sleeps or polling for focus. A bounded loop keeps a real failure finite. The assertion on the 476×527 size stays unchanged.